The folder watcher's source-file settings panel is still built on the Obmeno control family: the panel itself, its group boxes, labels, buttons, radio buttons, numeric up-downs and combo boxes. Other settings panels, such as the additional-rules panel, the image overlay settings and the cleanup settings, are being moved to the Mts family for those same kinds of control. This panel should follow, so it looks and behaves like its neighbours. Check boxes, text boxes and the list box stay as they are. Settings must still load and save exactly as before.

Today CtrlSourceFileSettings derives from ObmenoUserControl. InitializeComponent creates its two group boxes, grpExtensionFilter and gb3, along with the description and caption labels, the add and remove buttons for target directories, the three file-action radio buttons, the minimum-size numeric up-down and the include and exclude combo boxes, all as Obmeno types. The private field declarations at the bottom of the class use the same types. The check boxes, text boxes, lstTargetDirectories and the plain DateTimePicker are a separate set, and they are not part of this move.

The need comes from consistency rather than from a fault in this file. The sibling panels are switching their base class and these same control kinds to MtsUserControl, MtsGroupBox, MtsLabel, MtsButton, MtsRadioButton, MtsNumericUpDown and MtsComboBox. If this panel keeps the old types, it will probably render and behave differently from the panels hosted next to it. I follow the same boundary the other panels use. Only the kinds that have an Mts counterpart in those files move: user control, group box, label, button, radio button, numeric up-down and combo box. ObmenoCheckBox, ObmenoTextBox and ObmenoListBox stay unchanged here, as they do in the neighbouring panels.

I change the types directly at both places they appear, the constructor calls in InitializeComponent and the field declarations. I keep every field name the same, so event wiring, layout code and the logic that reads and writes m__Settings do not need to change. The two places have to agree. A field declared as MtsLabel but assigned a new ObmenoLabel would not compile, so I go through the list pairwise. I also check that the namespace brought in by the existing using directives resolves the Mts types the same way it does in the other panels.

Several things further down the file need a look. The numeric up-down is probably cast to ISupportInitialize for BeginInit and EndInit, as in the overlay panel. MtsNumericUpDown has to support that interface, and it has to expose the same Value, Minimum, Maximum and Increment the layout code sets. The radio buttons need Checked and CheckedChanged. The combo boxes need Items and SelectedIndex for the include and exclude modes. Any local variable or helper typed as one of the Obmeno classes, like the one CtrlAdditionalRules has in its check-changed handler, must be retyped as well. Anything that walks controls by type, for example to apply strings from m__LanguageProvider, may match on the old types and still needs checking.

The class comment warns that Settings must be assigned before ApplySettings, because the field starts out null. Nothing in this change touches that ordering, and I leave it alone. Hosts that refer to the panel as an ObmenoUserControl would stop compiling or stop matching. Callers that place it on a form probably only need Control, but I confirm that.

For verification, the project must build, and the designer must open the panel without errors. A test should load a WatcherSourceFileOptions instance with known values. It should cover the extension filter, the ready-file extensions, each of the three file actions, the target directories, the minimum file size, the created-date filter, and the include and exclude names with their modes. It should then call ApplySettings and assert that every value comes back unchanged. That pins down that the retyped radio buttons, numeric up-down and combo boxes still carry state exactly as before.